The climate archive tests build their own databases by shelling out to `sh` and the `sqlite3` command-line tool. They fail on machines without these, such as Windows or a bare CI image. The tests should run on the databases the build already produces next to the test binaries.

The test classes also change shared library state (paths, current project), so running them in parallel can make them interfere with each other. They should run one at a time, reliably.

Right now the `ArchivioClimaTests` constructor creates a temp folder with a `DB` subfolder. For `clima` and `climaUte` it starts `sh -c "sqlite3 ... < DB/f.sql"` to turn the SQL scripts into `.mdb` files. It then points `ZenvozoIO.percorsoAppl` at that folder and `percorsoDb` at an `ute` subfolder inside it. This depends on a POSIX shell and the sqlite3 binary. `WaitForExit` never checks the exit code, so a missing tool shows up later as confusing lookup failures instead of a clear error.

The build (Data.targets) already produces these archives next to the test output. So I set `percorsoAppl` to `AppContext.BaseDirectory` with the trailing separator trimmed of either slash, to match how the library probably joins paths. I keep the user archive in a fresh GUID-named temp folder so each instance starts empty and writes never touch the build output. I still need to check that the library creates that folder when it is missing, which the old code also relied on for `ute`.

Because these assignments, and the current project, are process-wide statics, I turn off xUnit parallelization for the whole assembly rather than juggling collections. That assembly attribute needs xUnit in scope, probably through project-level imports. The `Imports it.zenvozo.base` here and in the parete tests looks redundant, so I drop it; that probably means it is imported at project level, which I need to confirm. A test should show that the climate lookups find stations from the built archive and that user writes land only in the temp folder.